The test suite has no check for route blocks, the groupings of routes managed from Frm_Bloque. The dietary lists the blocks for a given day, and nothing confirms that a block shows up only on the weekdays it is set to run and only within its start and end dates. A regression here would show blocks on the wrong days without anyone noticing. I want a test that pins this behaviour down against the database.

The tests in this class create real records, query them through the matching Consulta classes, and then clean up. The closest one builds a discretionary service and checks its closure sheet. Route blocks have no coverage yet. ConsultaServRutaBloque.ConsultaGrid(dia) is what the dietary uses to list the blocks of a day, so that is the query to test. I won't test the form.

To set this up I need a ServicioRuta that runs on LUNES and starts on Dia. I also need a ServRutaBloque that runs on LUNES, with FECHA_INI at Dia and FECHA_FIN at Dia plus 13, and a ServRutaBloqueDetalle row linking the block to the route. A small delegate built on Entorno.EnGrid checks whether the block's code is in the grid for a date. I then probe three dates. Dia plus 7 is the same weekday and inside the range, so the block must be listed. Dia plus 8 is inside the range but on a different weekday, so it must not be listed. Dia plus 14 is the same weekday but one day past FECHA_FIN, so it must not be listed. This relies on Dia being a Monday, which I still need to confirm where Dia is defined.

For cleanup, I assert that deleting the block affects one row, then delete the route. I should check whether ServRutaBloque.Delete also removes its detail rows. If it doesn't, the route delete may fail or leave an orphan behind. Codes come from RecuperaId() + 1, as in the other tests.